The logging main form has no place to hold the state a group-operation (GO) feature needs. That covers the selected group and column, an open-wait count, per-column test-mode, voltage, current, sample and active-time settings, and the group data tables. Add this state so the upcoming group logging UI has somewhere to keep it.

MainForm is a partial class, and this part starts with handlers such as IO_Scom_Send_bt_Click. It declares no fields for group operation. The group-operation screens and logic in the other files need shared form-level state. That state is the selected group and column indices, an open-wait counter, the column buttons, per-column test mode, set-voltage, set-current and log-sample strings, active hours and minutes, group codes, and group data and test-mode tables. I declare these as private instance fields at the top of this partial. Keeping them on the form instead of in locals or a separate class follows the existing style, where the form owns its UI state.

The arrays are only declared here, so they have to be allocated with the right sizes before use, probably in the form's initialization code, and that still needs a look. The name d_GO_Enb_SelRoeNo is unclear, but I keep it as is so other code that refers to it still matches. A test should check that the arrays are allocated before any group selection handler reads them.